The main menu's global class still keeps a static reference to the "more/less" button object, and nothing needs that reference any more. Drop it so the menu state holds only button references that are actually used. The other button lookups must keep working exactly as before.

MainMenuGlobClass has a public static field, PBtnMoreLessObj. SetReferenceBtnMoreLessObj fills it from its GameObject argument and then looks up the profile, options and difficulty buttons with FindObjByType. The more/less button reference itself is probably no longer read anywhere, so the field is dead state. I'll delete the field and the assignment. The method keeps doing its FindObjByType lookups, so PBtnProfileObj, PBtnOptionsObj and PBtnDifficultObj are set the same way as before.

I'm keeping the method's name and its gObj parameter for now. Callers, probably the more/less button's own control script, still call it to trigger the lookups, and renaming it would spread the change further. Because the field is public, I need to search the project for any remaining reads of PBtnMoreLessObj and fix them with the other files. A test, or a check in the menu scene, should confirm that after this call the three button references are non-null and the menu still shows and hides them correctly.